Several admin forms fail while they are being built. Each form's image lists are restored from a serialized image stream in its resources, and the setup code then assigns a key name to each image by position. When that stream yields fewer images than expected, or none, assigning those names fails and the form never opens. The forms should always open. Any image that cannot be restored should show as a blank image of the right size, so buttons, list items and status indicators still work even if they have no picture.

In each InitializeComponent, an ImageList such as imlMessageBoxIcons, imlListboxIcons, imlKeyboardIcons, imlSplitFormIcons or imlOnlineOfflineIcons gets its ImageStream from the form's resources. Right after that, TransparentColor is set and Images.SetKeyName is called for indices 0, 1 and so on. SetKeyName needs an image to already sit at that index. So if the stream restores fewer images than the designer recorded, the first index past the end throws, and the form's constructor fails. The same pattern appears on other admin forms: plain imageList fields with empty key names and imlImages lists with names like "EmptyImage" or "nav_plain_green.png". The problem is probably not limited to one form.

I want one small helper, Properties.Resources.FillBlankImages(list, count), called right after each ImageStream assignment. It pads the list with blank images until it holds count entries. For each call site, count is the number of images that the following SetKeyName calls expect. Other options come to mind. I could wrap every SetKeyName in a try/catch, but that scatters error handling through designer code and still leaves later index-based lookups failing. I could stop using ImageStream and add each image from a separate resource, but that is a much larger rewrite of every form. Padding keeps all existing indices and key names valid with the fewest changes. The helper belongs next to the resources because every form already refers to Properties.Resources. Since that class is probably designer-generated, the method should live in a partial class declared in a separate file so regeneration does not wipe it out.

Edge cases matter. The helper must only add images and never replace ones the stream restored. It should do nothing when the list already has count or more images. The blank images must match the list's ImageSize, so an image added later is not rejected or stretched. They should probably be fully transparent so they show as empty. Because these calls sit in designer-managed code, the forms designer may remove them the next time the form is saved. That risk needs a note, or the calls need to stay easy to restore. Other forms not yet checked probably need the same call, with a count that matches their own SetKeyName calls.

A test should cover three cases. An ImageList with no images, after the helper runs with count 5, holds five images of the list's size, and SetKeyName on indices 0 to 4 succeeds. A list that already has all its images is left exactly as it was. A list that is only partly filled keeps its existing images in order, with blanks added only after them.